In this plot scene, the crow, scissors and drinking animations are endlessly looping DOTween sequences. They keep running after the scene's object is destroyed or the plot is left, so they touch dead objects and pile up across replays. The same problem exists in the other plot scripts. The aaaaaa coroutine should be stoppable by name. When the player is given the stone item, the wantDrink routine should no longer start anyway. The scene should clean up after itself and not run logic that does not belong to that branch.

In Start, plot10 builds seven DOTween sequences: crowWaitSequence, crowDrinkSequence, crowFlySequence, scissorsSequence, redSequence, blackSequence and sisSequence. Each is set to SetLoops(-1). Most have timeScale set to 0 and are turned on later. Nothing ties these tweens to the object's lifetime. Infinite loops never finish on their own, so when the plot object is destroyed, DOTween keeps the sequences alive. Their OnComplete callbacks keep calling GetComponent<Image>() on crow and scissors and SetActive on redCola, blackdrink and sisdrink, and the crow drink loop keeps calling soundManager.Instance.PlayAudioEffect. That probably produces MissingReference errors and stray sounds after the scene ends.

The smallest fix that matches how the sequences are already built is to chain SetLink(gameObject) onto each SetLoops(-1) call. DOTween then kills each tween when this object is destroyed. The other option is to kill every sequence by hand in OnDestroy. That means keeping a second list in step with Start for every plot script, and the same pattern exists in plot4, plot5, plot6, plot7, plot8, plot16, plot17 and plot19. So I'll use the same one-line link there too rather than add teardown methods. Setting timeScale to 0 is still how these loops get paused; linking only changes when they die.

At the end of Start I'll start aaaaaa by its string name instead of passing the IEnumerator. Unity can only stop a coroutine by name when it was started by name, so this probably lets a StopCoroutine("aaaaaa") call halt it when the plot ends early. I still need to check where, or whether, that stop call happens.

Further down, the else branch gives the player itemStone through itemControl.newItem, then falls through to StartCoroutine(wantDrink()). That starts the drinking flow in a branch that should only hand out the item. I'll return right after newItem so wantDrink only runs on the other path. To test this: destroying the plot object while the loops run should leave no DOTween errors and no "乌鸦啊" sound playing afterward. The stone branch should add the item without starting wantDrink. The other branch should still start wantDrink as before.